The script driver's "mouse" command currently delivers OnMouseDown or OnMouseDrag to any object it can find, even when the object is inactive or has no enabled collider. Unity would never deliver those messages in that situation, so tests can press buttons that are not on screen. Settings tests also call the Setting handlers directly by method name instead of changing the controls a player would actually touch.

The driver should refuse mouse input that Unity would not deliver, and say so in its output. It should also offer a way to change the value of a dropdown, slider, toggle or text directly.

At the moment the "mouse" case finds the named object and passes it straight to Send with "OnMouseDown" or "OnMouseDrag". It never checks activeInHierarchy or whether any collider is enabled. Unity only sends these messages to an active object whose enabled collider is under the pointer. So a test can touch RifleCategoryButton before the store has shown it, or drag a dead character whose scripts have been switched off, and the simulation quietly passes where the real game would not. I am adding a small Mouse wrapper. It sends the message only when the object exists, is active in the hierarchy, and has at least one enabled Collider. Otherwise it writes "nothing to touch at <name>" to output. I am writing output rather than throwing so a test can assert on the refusal and then keep going.

For settings, the tests now "click" Setting.ChangeQualitySettings and similar handlers with hand-picked arguments. That skips the control and its wiring. The realistic action is to change the control's value and let onValueChanged fire. A new "set" command does this. Dropdown.value takes an invariant-culture int, Slider.value takes a number, Toggle.isOn takes a bool, and Text.text takes whatever follows the name. The text case is why the value comes from the trimmed line split into at most three parts, so spaces inside it survive, with an empty string if nothing is given. Set throws when the object is missing or carries none of these controls. It needs UnityEngine.UI imported here.

The settings tests should switch to "set" with the control names and then check the saved prefs. That includes LanguageSettingKey, which now comes through LanguageDropdown. The store test should assert the refusal message before the store opens, and that menuStatusType stays MainMenu. The game-over test should assert the refusal when dragging the dead character.